In the steal-research money dialog, the success-chance formula compares our science boost with the opposing side's using `GameState.EnemyVariables`. This should use the variables of the country actually targeted by the operation. Otherwise the displayed chance is computed against the wrong country.

The formula adds a term of five times the difference between two science-boost lookups. Each lookup queries "empire_avg_sci_boost_map" plus a government type read with get_int("empire_real_norm_govt_type"). The first type comes from GameVariables, the player's own. The second currently comes from `GameState.EnemyVariables`. The same switch is being made in the assassination dialog, where `EnemyVariables` becomes `TargetVariables`. That suggests `TargetVariables` is the holder for the country being acted on, while `EnemyVariables` names a concept that no longer fits here. I'm replacing only that one reference and leaving the formula's shape as it is.

The 1.0 terms cancel, so only the boost difference counts. The cap at 100 still applies after the sum, so I'm leaving it alone. Other dialogs that still use `EnemyVariables` need a look too. A test should set different government types on the player and the target. It should then check that the science term uses the target's type, and that the result never goes above 100.